Several helpers in this class use throwaway local names like nStr1, nStr2, str, sql1 and sql2. They are hard to read: the lunar month and day formatting builds text from lookup strings whose roles the names do not say, and the password-change methods run several SQL statements that differ only by a trailing digit. Please give these locals names that say what they hold, so the helpers can be read and reviewed without tracing every use. Nothing visible should change: the month and day text, the SQL that runs and the responses must all stay exactly the same.

The lunar month helper takes a month number m, lowers it by one when needed, and builds the text from a lookup string of month characters. It prefixes 闰 when isLeap is true, takes one character for months up to 10, uses 十一 for 11 and 腊 otherwise, then appends 月. The day helper reads the day through chinaCal.GetDayOfMonth. It special-cases 20 and 30 and otherwise picks a prefix from one lookup string by (d - 1) / 10 and a digit from another by (d - 1) % 10. The month helper calls its lookup string nStr1 and its result str, and the day helper calls its lookup strings nStr1 and nStr2, so a reader has to decode each Substring call to see which string holds what.

The two password methods have the same problem with sql1 and sql2. The first hashes the new password with FormsAuthentication.HashPasswordForStoringInConfigFile. Then one formatted string updates FPASSWORD on T_CRM_GuestCard and inserts a row into T_CRM_GuestCardPassword, and that string runs through DBUtils.Execute. The second builds the update from CRMCommonHelper.GetMD5Hash with an @FNumber parameter. It builds a separate insert into T_CRM_GuestCardPassword, runs the update, and runs the insert inside a try only if the update touched rows. "sql1" and "sql2" say nothing about which statement updates and which records history.

My plan is a local rename only: monthNames, monthText, tensNames and digitNames in the calendar helpers, and updatePasswordSql and logPasswordSql in the password methods. I could fold the lookup strings into class-level constants or merge the two SQL statements in the second method. But that changes structure and, in the second case, the order of execution and failure behaviour. Right now the insert runs only after a successful update, and a failure there is caught separately. Keeping each method's shape intact keeps the review trivial. In the first method the single string holds both the update and the insert, so updatePasswordSql only half-describes it. I still prefer it to sql1, because the update is the main purpose and the response checks its affected-row count.

None of the string literals, Substring offsets, format placeholders or parameter lists change. Each rename has to be applied at every use in its method. In the month helper that is the leap prefix, the three branches and the final concatenation with 月. In the day helper it is both Substring calls. In the password methods it is the string.Format assignment and each DBUtils.Execute call, including the one inside the try block. The sql1 name appears in both password methods, but each is a separate local, so there is no clash. The new names also must not shadow anything else in scope; a compile will confirm that.

The edge cases stay the same because the expressions are untouched. Month 10 still takes the last character of the month lookup, 11 and anything higher still take their explicit branches, and days 20 and 30 still bypass the lookups. Days 10, 21 and 29 still go through the index arithmetic.

A test should pin the formatted output for a spread of inputs. For months I would check 1, 10, 11 and 12, with and without the leap flag. For days I would check 1, 10, 11, 20, 21 and 30. Each output should be compared to the expected characters. For the password paths, the check should confirm that the update still uses the hashed value and the @FNumber parameter. It should also confirm that the history insert still runs only after a successful update, and that the success message 修改密码成功 still comes back.